The U3 server always binds to the first address that DNS returns for the host name. On machines with several interfaces this may be the wrong one, and it can't be pinned to loopback. Let the program's settings choose the listening address, and keep today's behaviour when no address is configured.

Right now the server-socket setup resolves Dns.GetHostName() through Dns.GetHostEntry and builds its IPEndPoint from AddressList[0]. Which address comes first depends on the machine's DNS and interface ordering. It might be IPv6, a virtual adapter, or some other interface, and clients have no reliable way to know where to connect. The round-trip test works around this by handing the device the host name. That is fragile too, because the client's resolution may not agree with the server's first entry.

Since FileSettings already holds program parameters, I'll read an optional "U3ServerAddress" from it. When the parameter exists I parse it with IPAddress.Parse. Otherwise I keep AddressList[0], so existing deployments behave the same. A malformed value will throw at Start, which seems better than quietly falling back. The socket's AddressFamily already comes from ipEndPoint.Address, so IPv6 or IPv4 overrides both work. The test should initialise FileSettings with a temp file, set the address to 127.0.0.1, and then check that a device connecting to 127.0.0.1 round-trips packets.